The tests for two party windows only cover a single monster, so a bug that shows just the first entry would still pass. Loading a preset should list every monster in the preset's confirmation, in party order, with no extra slots. The quest restriction warning should show one icon for each party monster that breaks the rarity limit, and it should hold only the current breakers after being closed and shown again. The tests should use parties with more than one entry so that these cases are actually checked and stay fixed.

At present the preset fixture for category 70 holds one party (id 80, position 1, monsters[2]). The load test checks only one child, `confirmation/presetMonster/NameText`, for 浦島太郎. The restriction test calls `CheckRestriction(party, null, 4)`, which only 浦島太郎 (rarity 5) breaks. It then checks for exactly one child named `restrictionIcon`. Neither test can tell "one entry per monster" apart from "the first entry only" or "every entry written into one slot", because each case has only one monster to show. That gap is the real problem: the windows can go wrong on multi-monster parties while the suite stays green.

I'll add a second party to the category 70 preset: party 82 at position 2 with monsters[0]. I'll then expect the confirmation to name 浦島太郎 and 桃太郎 in `presetMonster1` and `presetMonster2`, and `presetMonster3` to come back null. Numbered names pin both the order (by position) and the count. The null third slot catches a leftover template or a stray extra entry. For the restriction window I'll lower the maximum to 2, so both monsters (5 and 3) are above it and both show in the caution text "限定稀有度2以下". I'll match the window's children by the `restrictionIcon` prefix and expect exactly `restrictionIcon1` and `restrictionIcon2`. Filtering by prefix keeps unrelated children out of the comparison without listing the whole hierarchy.

The edge case I care most about is reuse. After `window.Close()`, the same window is checked again with a minimum of 4, which only 桃太郎 (3) breaks. Here I expect only `restrictionIcon1`. That forces the window to drop the icons from the earlier call instead of piling new ones on top or leaving the second one behind. The save and load POST fixtures for category 16 stay as they are. The load response still returns party 81, so the later flow is unaffected.

On the game side, the confirmation panel and the restriction window probably need to name their per-monster instances by 1-based index. The restriction window probably also needs to clear its earlier icons when shown again. I still need to check how each one builds its entries today. The other test files in this batch change separately (stamps, training result, logos) and don't touch these expectations.